The player tests mostly reach into the game's internals instead of playing it. They knock hunger or health down with direct characteristic changes and fire experience signals by hand. So they never check that needs fall over real time, that the needs alert shows and pauses them, that hooked barrels and quests really give experience, or that running out of thirst and hunger ends the game. Rework these tests so each outcome comes from in-game actions: time passing, hooking barrels, closing alerts. Only a case that cannot be reached by playing should fall back to a signal.

Today the hunger test lowers Hunger by 100 through ICharacteristicManager and then checks the alert's hunger text, health and hunger. The level test fires AddExpirience with 100 and 30, drops Health by 97, zeroes Hunger, and closes both alerts by hand. DieToTheRespawnWindow takes 100 health directly. Every test also repeats its own GameHost.Start("Game") with a half-second run. A pickup test in NeedsAndToolsTests fires DoPickup on a barrel it makes itself. None of this proves that the Fed and Watered effects, the alert's hold, or real pickups work together.

For the needs test I keep the early checks and then raise Time.timeScale to 30, running the host until a UIThirstHungerAlertView appears. By the test's own rates (1 thirst each 4 s, 1 hunger each 5 s), half thirst comes at about 200 s, when hunger is at 60. So the alert should read "50" and "60". I run another 20 s and expect both values unchanged, which pins the hold. Then I close the alert and after 4 s expect thirst 49, which shows the needs run again once the alert is closed.

For experience I want real barrels. I'll write a helper that waits, with a one-minute limit on game time, until a PickableComponent with Uid "Barrel" floats into a narrow band ahead: x within 1 of zero and z between 6 and 8. While it waits it closes any health or needs alerts, then hooks the barrel through the existing hook in the inventory pickup tests. A barrel gives 5 experience, so one hook gives CurrentExpirience 5. Then I hook until Level leaves 0. The first quest's thatch reward of 10 may land along the way, but 5 and 10 both divide 100, so I can expect exactly level 1 with 0 experience and the HUD's _level text "2". Hooking real barrels also covers what the NeedsAndToolsTests pickup test checked, so I drop that test and its GameScene helper. Its check that a special barrel is left is not covered, though, and is lost unless it comes back elsewhere.

Death comes from playing too. Thirst runs out at 400 s and hunger at 500 s, then health falls, and the two needs race near the end. So I accept either "Thirst" or "Hunger" as player.Death rather than guess which one lands the blow. The death helper runs at scale 30 in 1-second steps, closing alerts each step, for at most 900 steps or until the scene stops being "Game". Then it sets the scale back to 1 and runs 3 s for the game over scene to settle. DieToTheRespawnWindow uses it, so the bank and respawn tests die the same honest way.

The level-9 test is the exception. 13100 experience would take some 2600 barrels or 1300 quests, so there I still fire the signal and say why in its comment. All the tests start through Quests.QuestsTests.StartGame(), and I use its container where one is needed.

Edge cases. If barrels stop spawning in that band, the one-minute assert should fail clearly rather than hang. An alert left open during the waits would freeze the needs, so the alerts must be closed on every step. The needs test leaves timeScale at 30. I still need to check whether StartGame or the host resets it between tests before I rely on that.